After I comment on, hold, reject, progress or reassign requests in the change browser, the list still shows the old status and assignee until I refresh it by hand. This is worse than cosmetic: Progress decides what to do for each request from the status shown in the list. So holding a request and then progressing it straight away acts on the stale status and does not release the hold. The list should reflect every action as soon as it finishes.

Each menu handler in frmcmw loops over the selected items, takes the ID from `itm.Text` and calls into DalnonoRequests. That covers UpdateDescription and then CommitRequest for comments, and HoldRequest, RejectRequest and UnrejectRequest for the status actions. Assigning a user calls BuildComments and UpdateAssignee. None of these handlers reload the list view afterwards. The database changes, but `lvRequests` keeps the rows it had. MenuProgress reads the status column of each item to decide what to do. After a hold, that column still says the old status, so progressing the same request takes the wrong branch. The existing test hides this by calling `RefreshRequests` through reflection between the two steps.

The fix is to call RefreshRequests once at the end of each handler, after the loop (and after CommitRequest for comments). Refreshing inside the loop would reload the list once per selected item for no gain. Relying on the user or the timer to refresh is exactly what leaves Progress working from stale data. In the handlers that have a Try block, the refresh goes inside it, so a failing reload is reported through the same message box. I still need to check whether RefreshRequests keeps the selection and the current sort, because someone may act again right after.

For the test, I drop the manual refresh. After holding 0001 and rejecting 0005, I select 0001, 0003 and 0004 and progress them. This should take one more dialog answer than before, because the hold is now released, and request 1 should end up "Raised". After assigning carol to 0002 and 0007, the assignee column in `lvRequests` should read carol for both, not just the database rows.